The print preview test checks printing by watching the user's Documents\PDF folder for a new PDF that holds three pages, polling for up to 30 seconds. That ties the test to a PDF printer, to the user's folders and to timing, and it can pick up unrelated files. The test should check what 印刷 actually prints, the text of the three pages, directly and without waiting on the file system.

Right now PreviewZoomsPagesPrintsAndCloses makes the PDF directory under the Personal folder, records the files already there, presses PrintButton, and then polls every 200 ms for up to 30 seconds for one new file whose Latin-1 text matches "/Type /Page" (but not "/Pages") exactly three times. That only works when the default printer writes PDFs into that folder. It leaves files behind and counts pages by regex over raw PDF bytes. What I want to pin down is the content: three pages, drawn in order as page1, page2, page3 by the MakeDoc(3) document.

So I'll assert that the printed text equals "page1page2page3" through a PrintedText helper that takes the action which triggers printing. It probably needs to capture the page output in place of a real printer, and I still have to confirm that helper exists or add it. Any other test that relies on the PDF folder should move the same way. On the shared side, PreviewPrintAndClose now refreshes the preview before pressing 印刷, so the preview has drawn its pages by the time printing starts.